Appointments in the week view misbehave. A recurring appointment does not land on the date of the occurrence being shown. Cancelling the creation of a new appointment does not delete the record it made. Cloning an item yields the wrong kind of object. Each item should sit on its occurrence's date, cancelled creations should leave no stored appointment behind, and clones should work with the week view's appointment interface.

AppointmentItem3 fills itself from m_Apt in its update path. For recurring items it calls AdjustInstanceDate and passes GetAppointmentId().IsRecurringInstance, which is only a flag. The comment says the move happens only when the id marks a recurring instance. A flag cannot say which day to move to. The key already carries the occurrence's date as RangeStart, and the new CalendarEventInstance uses that key's RangeStart for the same job. So I will pass RangeStart instead and reword the comment to match. I still need to check how AdjustInstanceDate behaves when the key has no range start, since the event class guards with HasRangeStart.

CancelCreate now calls m_Apt.InitializeFromCancel(false), which probably leaves the record in storage. DeleteRecord(false, true) removes it, as CalendarEventInstance.CancelCreate does. CloneTimeChartArea should return ITimeChartAppointment, which the week view types implement. The base declaration in AppointmentItem2 and any callers need the same return type. Tests should cover a recurring occurrence placed on its range-start date with its time of day kept, cancelled creation leaving no stored appointment, and a clone that keeps the appointment id.